The session accessors in the TDS code have unclear short names such as sx, sy, rj and rk. A second layer of readable wrappers only forwards to them. Callers such as the surcharge calculation should use descriptive accessor names directly, with one name per value, so the tax logic reads clearly.

ApplySurcharge returns 0 when sx() is true. Otherwise it returns 3% of the tax plus dblRebate, rounded with halves going away from zero. sx reads session key -203153257 through Conversion.C.Bool, and sy writes that key. Separately, a helper piece forwards names like SetHigherRateApplied, GetPFLimit and SetBalance to sy, rj, ro and the rest. So each value has two names, and the one callers see in ApplySurcharge reveals nothing. I could add yet another forwarder for sx, but that extends the duplication. Instead I am renaming the accessors themselves: sx becomes IsHigherRateApplied, sy becomes SetHigherRateApplied, and the PF-limit and balance pairs get their descriptive names. Then I delete the forwarders and update ApplySurcharge and its summary comment to the new name.

Keys and conversions stay exactly as they are. Each getter and its setter still share one key, and these comments already require changing the two together. Any other callers of the old short names still need a look so that nothing is left referring to them. A test should set the flag and expect 0 from ApplySurcharge. With the flag cleared, it should expect the documented (100000 + 5000) * 3 / 100 = 3150.